The check-out status and file-icon-size enums only expose their plts-prefixed member names. The desktop framework pages refer to these same values by different, uppercase names, so that code cannot use these enums directly. Both naming schemes should work and resolve to identical values.

Today the status enum declares pltsCFSIn, pltsCFSOutCurrentUser and pltsCFSOutOtherUser. The icon-type enum pltsCKBFileIconType declares pltsCFITSmall and pltsCFITLarge. All of them rely on implicit sequential values. The framework pages expect names like CHECKED_IN or SMALL, and there is no such member for them to bind to. Renaming the existing members would break every current caller. A separate enum would force conversions and could drift out of sync. So I am adding alias members to each enum, each one assigned from its plts counterpart, with a short comment explaining that they exist for the framework pages.

Because each alias is assigned from the original member, it cannot pick up a new number. The aliases come after the originals, so the implicit numbering of the originals stays the same. A catch is that Enum.ToString and GetName return only one name when several members share a value. Code that formats or parses these enums by name probably needs a look. Tests should check that each alias equals its original member, and that the originals keep their previous numeric values. The framework pages that consume these names also need updating to use them.